The frame builder uses whatever script address arrives in the "cs" query parameter. That address can point to another site, so a crafted link can make the frame load a script that is not ours. Only script locations on the current site should be accepted. Any other value should fall back to the configured client handler path. Separately, the cached generated client is shared between different host names that serve the same path, and each host should get its own copy.

Today BuildFrame reads request.QueryString["cs"] and, if it is non-empty, uses it as the client script URL. Only an empty value falls back to Config.TryGetHttpHandlerPath for ClientHandler. Nothing checks what the value is, so an absolute or protocol-relative address passes straight through. I want to test the value early and, if it is not local, set it to null. The existing empty-value branch then handles it, and the rest of the method stays the same. For the test I add a private static helper in ClientManager. It rejects anything starting with "//", "/\" or "\", because browsers treat these as protocol-relative. Then it walks the characters. A control character means reject. A ':' before the first '/', '?' or '#' means a scheme, so reject. Reaching one of those delimiters first, or the end of the string, means a relative path, so accept. I prefer this to Uri.TryCreate, because browsers read backslashes and odd prefixes more loosely than the framework parser does.

GetClient caches the built client under request.RawUrl alone. The generated header is probably built from the request, so two authorities hitting the same path would share one entry. I prefix the key with request.Url.Authority on both the read and the write. Tests should cover the accepted cases: "/x/client.js", "client.js", and "a.js?u=http://b". They should cover the rejected cases: "http://h/x", "//h/x", "/\h", "\\h", "javascript:…", and a value containing a tab. Rejected values should produce the configured handler path. A test should also show separate cache entries per authority.